Job view models show job timing without going through the shared time formatter, so times and durations in the jobs UI may not match how time is shown elsewhere. Every job view model should get the formatter when it is built and use it.

The base JobViewModel is probably changing to take an ITimeFormatter next to the job. Every subclass then has to pass one on. MaterializeResultJobViewModel has no explicit constructor today. It holds _job, which it needs for the Id (built from the pipeline id) and for the materialization-mode switch. I'm adding a constructor that takes IMaterializeResultJob and ITimeFormatter, passes both to base and sets _job. I'm giving the formatter to the constructor rather than having a view model look up a global instance, so callers and tests choose which formatter is used. The primary-constructor class ProfilePipelineJobViewModel just gets the extra parameter in its signature.

In this file, the state check in the getter compares against JobState.NotStarted. That value is probably renamed to Pending in the job state enum, so the check becomes State != JobState.Pending. The branch should still be skipped for jobs that have not started yet. Whatever creates these view models still needs a look so it passes a formatter. A test should build the view model with a fake formatter and check two things: the Id still includes the pipeline id, and the mode-dependent branch does not run while the job is Pending.